Snapping to the edge of an elliptical arc is wrong when the arc is not a circle. Near the top of an arc twice as wide as high, edge snap either misses or lands off the curve. This happens because edge snapping treats the arc as circular. Edge snaps should land exactly on the elliptical curve, and the snap range should be judged against that point.

In the elliptical arc's snap code, after the start and end vertex checks, the edge test builds an `Arc` from `mCenter`, `mXRadius`, `mStartAngle` and `mSweepAngle` and projects the raw `pPoint` onto it. That is a circle of radius `mXRadius`, so the Y radius is ignored entirely and any `Transform` on the element is skipped. For a 10×5 ellipse, a point just above the top at (5, 10.2) is compared against a circle reaching y=15, so it falls outside the snap range or projects to the wrong place. Picking (`PickImpl`) reportedly already handles this differently. It maps the point through `InverseTransform` and divides by the radii, which turns the ellipse into the unit circle.

I'll mirror that approach. Map the point into local space and scale it by 1/`mXRadius` and 1/`mYRadius`. Project it onto a unit arc at the origin with the same angles. Scale the result back by the radii and map it out through `Transform`. Only then do I compare against `pSnapRange`, in model space, so the range keeps its meaning. The projection back onto the ellipse is not the exact closest point, but it lies on the curve, which is what snapping needs.

The test should check two things. A point above the top snaps as `SnapType.Edge` to (5, 10). A second point away from the axes snaps to a location that satisfies the ellipse equation.